Several game behaviours have no automated coverage and are easy to break without anyone noticing. On a high-tier device the room lighting should be on, so the tray light applied to materials is full white. A lamp saved with its light off should come back off when the save is loaded onto a cloned lamp. Cancelling the restock confirmation prompt should run its close action. During a house clean-up restock, touches should be ignored and item performances kept paused, but both should be released once the restock finishes. I want engine-level tests in the house tests that hold these behaviours in place.

The house tests currently stop at floor and room lookups. They check that a floor initialised from the house's floor data contains the right rooms. Nothing exercises the lighting service, the interactive-object save handler, the confirmation popup or the restocking flow. These all depend on a running game scene: `GameServices` has to be filled, the camera service needs a current floor, and the application services have to exist. So my first need is one shared way to stand that scene up.

I'll write a small helper that builds the launch scene only when `ApplicationServices.IsInstanceNull`, and runs a few engine frames. It creates a `GameServices` object only if `GameServices.Instance` is null, then fills it the way the engine's loader does with `Program.Fill`. Last, it points `CameraInteractiveObjectService.m_CurrentFloor` at an empty floor. The tray tests set up the game scene in almost exactly this way, so I'm copying that shape instead of building something new. These tests share the "Engine" collection, so the helper must put up with an instance left behind by an earlier test. That is why the launch-scene and `GameServices` creation steps are guarded. The floor is set through a reflection setter. I'll use the file's `Set` helper, but I still need to check that it reaches private fields on the service types.

For lighting, the tier comes from `BDHTierSystem.Initialize`, which reads the Android benchmark score from `SaveManager`. I'll save 2000 under `ANDROID_BENCHMARK_KEY`, initialise the tier system, and remove the key straight away so the value can't leak into other tests. Then I'll initialise `HouseLightingService` and apply the tray light to a Standard-shader material. The test should pin `_MainLightColor` to exactly (1, 1, 1, 0), which is the "lights on" value. A weaker check that the colour is merely non-zero would not be enough.

For the lamp, I'll build two bare interactive objects with a `BaseTapLightingComponent`. Each gets the DeskLamp prefab path and is named `DeskLamp(Clone)`, because that is probably how the save handler matches a clone to its prefab. I'll load one lamp with `IsLightOn` false, pass it through `BDHInteractiveObjectSaveHandler.Save`, and load the result into the other. The assertion is that the second lamp's `IsLightOn` is false. If the component fell back to its default, that would show up here as a failure.

The restock case needs more setup. First, I'll open a `ConfirmationPopupView` with both a confirm action and a close action, run frames so it finishes opening, close it, and run more frames before asserting that the close action ran. The flow itself touches the loading screen, so the service needs at least one wallpaper lane and one loading dot, the same way the loading-screen tests prepare it. It also needs the elevator service, so that service gets an elevator object carrying an `ElevatorSurfaceComponent`. Then I'll initialise the interaction manager and the restocking service and pause item performances.

The restock test pins both sides of the timing. Right after `TriggerHouseCleanUpRestockingFlow`, `FlowManager.IsIgnoringTouches` must be true. After 100 frames of 0.1 seconds, touches must be accepted again and `ItemPerformanceService.IsPaused` must be false. If the flow forgot to resume or never cleared the touch block, this would catch it. The new code needs `System` for `Action` and `System.Collections` for `Hashtable`.